The report-template loading code reads every field through a helper class called R, whose methods are S, I, F and B. Anyone opening the element classes, the template model loader or the grid-rebuild code cannot tell what these calls do without jumping to their definition, and the one-letter names are easy to confuse and hard to search for. I want every template-row read in the reporting basics to go through a helper whose class and method names say plainly what they return. Loading behaviour, defaults included, must stay exactly as it is.

Today each element's Load override pulls its values from a DataRow through calls like R.S(dr, "Name"), R.I(dr, "LocationX"), R.F(dr, "FontSize", 9f) and R.B(dr, "FontBold"). BaseElement reads name, location and size. The styled subclass reads font size, bold and the four line styles, and the label, field and grid elements read their own columns. ReportGrid.LoadColumns filters the GridColumnElement rows by GridName and SectionName and builds a ReportGridColumn from about a dozen more reads. The same helper is also used by the template model loader, for the ReportTemplate, Sections and ElementList tables, and by the code that rebuilds the header and detail grids.

The problem is naming, not behaviour. A class called R with methods S, I, F and B says nothing about its purpose, and it is easy to confuse with other short names. Searching for "R.I(" also turns up unrelated hits. I want a name that says the helper reads typed values from a template DataRow. TemplateRow with GetText, GetInt, GetFloat and GetBool reads naturally at each call site, for example TemplateRow.GetInt(dr, "RowsHeight", 20), and makes clear the helper is tied to the template tables rather than being a general utility.

I considered leaving R in place and adding descriptive aliases beside it. That would leave two names for one thing and let new code keep using the terse form. A plain rename of every caller is mechanical and leaves one spelling. I keep each method's parameter order (row, column name, optional default) so that every call maps one to one. I am not changing the conversion logic, so the risk is limited to a missed or mistyped call site.

The defaults are where a slip would show. FontSize falls back to 9f, Rows to 1 and RowsHeight to 20. In the model loader, ElementType defaults to 4 and Section's Employ flag defaults to true. Each call that passes a default must still pass the same one, and each call that passes none must still take the helper's own fallback. Probably that is an empty string, zero or false for a missing column or a DBNull, but I should confirm it against the helper rather than assume. The column-name strings, including the misspelled "BottonLineStyle", have to stay exactly as they are, because they match the stored template schema.

Beyond this file, the template model loader and the grid-rebuild routine use the same calls and have to be converted in the same pass, or the build breaks once R is gone. The helper's definition itself has to be renamed. After that I should search the whole project for remaining uses of the old class before deleting it. Some other reporting file may still call it, and that needs a look.

A test should pin down that the renamed getters return the same values as before. It should cover a present value, a missing column, a DBNull cell, and each overload that takes an explicit default. A load of a sample template through the model loader should then produce the same elements, sections and grid columns as before, including FontSize 9 and RowsHeight 20 when those columns are absent. ReportGrid.LoadColumns should still pick up only the columns whose GridName and SectionName match.